On the language selection modal, tapping the back arrow closes the page but never answers the caller waiting for a language, so that caller hangs forever. Going back should close the page and report Cancel, so whoever opened the page can carry on.

Today the page's static Language() helper pushes the modal, awaits GetLanguage(), and then pops the modal itself. That task completes only when Set is tapped with a recognised culture. BackArrow_Clicked pops the modal directly and leaves _taskCompletionSource unresolved, so the await in Language() never returns. I could have it pop and also resolve the task, but then Language() pops a second time and would remove some other modal or fail. So I have the back arrow only resolve the task with Languages.Cancel and clear the field, the same way Set does. Language() stays the single place that pops. The options page's X gets the same treatment, answering null.

The null-conditional covers a tap that lands before GetLanguage has created the source. Clearing the field stops a second back tap, or Set after back, from calling SetResult twice. Callers of Language() probably need checking, so they treat Cancel as "no change" and do not apply it as a culture. A test should pin down that back makes Language() return Cancel and pops exactly one modal, and that a double tap does not throw.